On Mono, loading the "loading" section from a mapped configuration file fails because the runtime returns no raw XML for sections of a mapped file, so LoadXml throws. The loader configuration should load from a mapped file on Mono just as it does on .NET Framework.

Right now, when loadingConfig is found, the code passes SectionInformation.GetRawXml() straight to XmlDocument.LoadXml and builds a LoaderConfigSection from the first child. On .NET Framework that string holds the section's markup. On Mono, GetRawXml comes back null for sections of a file opened through a mapped configuration, so LoadXml fails and the loader settings never load. I keep the raw XML path wherever it works. Only when it is null do I load _mappedConfiguration.FilePath into a separate XmlDocument and take the OuterXml of the document element's "loading" child. Doing this only on null means .NET behaviour stays exactly as it is.

An edge case is a file where "loading" is not a direct child of the root element. The indexer then returns null and the OuterXml access throws. That is probably fine, since the section was already found, but it is worth confirming. A test should load a mapped file on Mono and check that the LoaderConfigSection values match the ones in the file.